When two analytics clients with different settings are alive at once, the keys one of them disables are applied to the other's messages. Whichever client was constructed last decides which properties every client leaves out. Each client should omit only the keys its own settings disable. Also, identify calls go out even while the user is opted out, and they should be refused just as events already are.

Today AmplitudeAnalyticsClient keeps a single static Current, and its constructor overwrites it with the settings it is given. AmplitudeConstants.IsEnabled reads its disabled keys from Current. So every message, whichever client builds it, uses the settings of the client constructed most recently. Constructing a second client with no disabled keys silently brings os_name back for the first one. I could thread the settings through the builders and into IsEnabled, but that means changing every signature along the way. Instead I keep Current, make it [ThreadStatic], stop assigning it in the constructor, and have AnalyticsClient keep its own settings and set Current just before it calls CreateMessage. Making it thread-static means clients building messages on different threads cannot overwrite each other's settings.

The same edit in AnalyticsClient adds an IsOptedOut guard to SendIdentify. It returns a failed ApiResponse before anything is enqueued. The tests should pin down three things. Two clients flushed to one receiver: the first event lacks os_name but keeps os_version, and the second event carries os_name. An opted-out Identify fails. After an opt-out, no extra events reach the receiver.